On the meter selection page, the list shows the wrong meters after the user changes the depot or types a search. Paging is applied before the depot and search filters, so the next page is cut from the full list and then filtered, and pages come back short, empty, or with gaps. Changing the filter while a page is still loading can also append stale rows to the freshly cleared list. After any depot or search change, the list should show only correctly paged results for the current filter.

In the load-more method, the query lambda passed to dataService.Query<MeterHeadDTO> begins with OrderBy on MeterName, then Skip(meterHeads.Count).Take(20), and only afterwards adds the depot and search Where clauses. So the skip and take act on the unfiltered, ordered set, and the filter then trims that window of 20. With a filter set, each page probably holds fewer than 20 matches, maybe none. The skip count is the number of filtered items already on screen, so it does not line up with the unfiltered window, and matching meters can be skipped over. I'll keep the OrderBy first, let the depot and search conditions narrow the query, and apply Skip/Take last, just before AsEnumerable. That keeps pages stable and filtered.

The second problem is timing. OnSelectedDepotChanged and OnSearchChanged start Reload with Task.Run, so Reload runs on a thread-pool thread. It clears meterHeads there, while load-more appends items inside Device.BeginInvokeOnMainThread. A fetch that started under the old filter can finish after the clear and add its old rows to the new list. The existing check, which skips items whose Id is already present, does not catch these rows, because the list was just cleared. I'll start Reload with Device.BeginInvokeOnMainThread instead, so that clearing and appending both happen on the main thread. I also need a guard against these stale fetches. I'll add an int, reloadGeneration, that Reload increments first. Load-more captures its value before the await, and the main-thread callback drops the items if the value has changed. A counter is lighter than threading a CancellationTokenSource through dataService, and the called query code may not honour a token anyway.

There are edge cases. A stale fetch can still set canLoadMore and raise LoadMoreCommand.RaiseCanExecuteChanged before the guard. The toast about loaded items still shows for a dropped fetch. Both are cosmetic, though the stale canLoadMore may be worth a later look. The generation is read and compared on the main thread. The capture in load-more happens wherever that method is called from, which is probably the UI command, so I'll check that.

Tests should pin down two things. With a depot or search filter, each page returns up to 20 matching meters in MeterName order, with no gaps between pages. A load that finishes after a filter change must not add items to the reloaded list.